Filling message placeholders from a Person crashes with a null reference when the person's salutation can't be found or when the referenced property holds no value. The placeholder should instead be replaced with empty text so the message still renders.

The placeholder replacement code does a lookup in SharedData.Salutations by the Person's IdSalutation with FirstOrDefault, then reflects over the result for propertyName and calls ToString on the value. If no salutation matches, result is null and GetType throws. If the property is null, ToString throws. The direct Person path has the same second problem: a null property such as an unset middle name or title brings down the whole message build.

I'm keeping the substitution semantics: a missing salutation or null value becomes string.Empty, so the placeholder is still removed rather than left in the text. A null check on result plus null-conditional ToString with a coalesce covers both cases without restructuring. A missing property name, where GetRuntimeProperty returns null, would still throw; I leave that alone. Tests should cover an unknown IdSalutation, a null salutation property, and a null Person property, each yielding the placeholder replaced by empty text.